The offline-hours label in the club member list shows a number far too small: a member who has been offline for many hours appears to have been gone for only a fraction of that time. The label should show the real number of whole hours since the member went offline.

In ClubMemberItem, the offline branch gets the server time from RoleManager's GetGameCurrentTime and subtracts the member's offline_timestamp cast to int. It then multiplies by 0.1f before dividing by 3600f. Both values are probably seconds, so the 0.1f factor shrinks the result tenfold. Ten hours offline shows as 1, and anything under ten hours shows as 0 after the (int) truncation in the string.Format call. Despite its name, offLineMin holds hours, since it feeds the Lb_OfflineHour label via tips string 2262. The fix is to drop the stray factor so the value is seconds divided by 3600. I keep the variable name, format and color wrapping as they are.

The comment above still holds. If offline_timestamp is later than server time, the difference is negative and the cast rounds toward zero. A test should check that 7200 seconds of difference shows 2 and that 3599 seconds shows 0.